The ad-showing method in GameManager is hard to read. Each of its three zone branches (Zone 0, 1 and 2) builds the same thing with different numbered locals, and each first checks whether a hard-coded zone string is empty and sets it to null if so. That check can never fire. This is a readability cleanup: I want the three branches to look alike, use meaningful names and drop the dead checks. Every branch must still show the same zone, with the same pause setting and callback, and keep the same fallback behaviour it has today.

Right now each branch assigns a literal zone id to a local named text, text2 or text3. It then runs string.IsNullOrEmpty on that local and assigns null if it is empty. Since the value is always "defaultZone" or "rewardedVideoZone", the condition is always false and the block is dead. The ShowOptions locals are also numbered (showOptions, showOptions2, showOptions3), even though each lives in its own if/else block. The numbering suggests the values are shared across branches when they are not.

My plan is to delete the dead null-check in all three branches and rename the string local to zoneId in each. I will also use a single name, showOptions, for the options in every branch. This works because each branch is its own block scope, so the same names cannot collide. I am deliberately keeping each branch's logic as it is. Zone 0 keeps HandleShowResult, Zone 1 keeps HandleShowResult2 and Zone 2 keeps HandleShowResult3. pause stays true everywhere. Zones 0 and 1 keep the isReady check with the StartApp fallback in the else-if.

The else-if re-tests !isReady, which is redundant, and I leave it as it is. I also considered pulling the shared setup into a helper that takes the zone id and callback. I decided against it because Zone 2 has a different shape with no readiness check, and the fallbacks differ. A helper would need flags that hide those differences. Merging the branches or touching the fallback comments is outside a pure rename.

No other code should need changes, since only locals are renamed. A test, if one exists, should confirm that each Zone value still reaches Advertisement.Show with the same zone string and the same callback. It should also confirm that the StartApp path is still taken when isReady is false for zones 0 and 1.